The edit dialogs for the evaluation grid (grades, absences and observations) have grown confusing names in their save and setup code. The column taken from `info.Columnas` is called `boletin` even though it is a column. The row and column indexes read from the server's response are called `indEstFloating`/`indColFloating` in one loop and `indExt`/`indiceCamba` in the other. One comment also has a typo ("quierp"). The goal is to clean up the naming so all three dialogs read the same way, while keeping their behaviour exactly as it is.

In this grade-editing dialog, the setup code takes `info.Columnas[indiceColumna]` into a variable named `boletin`. It uses it only to check `IdRelacion.HasValue`, which decides whether the title comes from header row 1 or row 0. The name suggests a report card, but the object is just the current column, so I want to call it `columna`. The save callback walks `resultado.Item1` to copy updated values and optional editability flags into `info.Datos`. The indexes there are named `indEstFloating` and `indColFloating`, and nothing about them is floating; they are plain student and column indexes. The loop over `resultado.Item2`, which updates `matpla_porcentaje_inasistencia`, uses `indiceCamba` for its loop variable and `indExt` for what is really a student index. These look like slips rather than meaningful distinctions.

I'm using `indEst` and `indCol`, and reusing `indiceCamb` in the second loop. That works because the two loops are separate scopes, so there is no shadowing conflict in C#. Keeping a separate name such as `indiceCamba` would only suggest the two lists hold different kinds of entries. They do differ in shape: Item1 rows carry row, column, value and an optional editable flag, while Item2 rows carry student and percentage. But both are lists of changed entries, and the loop bodies make the shape clear. The "Floating" suffix is probably left over from an earlier layout, but I won't speculate. It just goes.

The absences and observations dialogs have the same loops and the same typo, so I'm applying the same renames there to keep the three files aligned. Those two dialogs also declare a `boletin` that they never use, and I'll drop it. The constructors there take an `EvaluacionesFragmentTest` parameter called `adapter`. It is a fragment, not an adapter, so it becomes `fragment`. In the absences dialog the field was named `fragmentObs`, apparently copied from the observations dialog, so it becomes `fragmentInas`. Before renaming `adapter`, I need to check whether any caller passes it as a named argument. Positional calls are unaffected; named ones would break at compile time. The observations dialog also has a stray double semicolon after `DateTime.Now` that I'll tidy up.

Edge cases are minimal because the logic is untouched. The Int64-to-double conversion, the `Count > 3` guard, the null check on the editable flag and the `Item2 != null` guard all stay as they are. I only need to make sure no rename collides with an existing local in the same scope. The only name that could clash is `value`, declared inside the second loop, and it is unchanged.

For verification, this is a pure refactor, so the project should compile and existing behaviour should hold. A useful test saves a grade and returns an Item1 entry with an Int64 value and an editable flag, plus an Item2 entry. It should then assert that the right cell receives the double value and the flag, and that the right student's absence percentage is updated. That pins down that the index variables still map to student and column correctly.